The client code reaches the current server connection through an accessor named `SessionContext.Current`. That name is being retired in favour of `ClientContext.Current`, which describes what the object is: the client's context for its connection to the server. All callers should use the new name, including the terminal progress dialogs, the console session and the message explorer and main form. Terminal creation, message polling, cancel and close must keep working exactly as they do now.

In this simple progress dialog, every use of the current connection goes through `SessionContext.Current.Intf`. `Run` calls it to create a terminal. Two paths close the terminal again: the fast path, taken when the worker thread finishes within one second and `showImmediately` is false, and the path after `ShowDialog` returns. The cancel button calls `TerminalCancelAsync`. The polling loop calls `TerminalReadMessages(terminalID, 100, true)`. The context class is being renamed to `ClientContext`, so every one of these calls must point at `ClientContext.Current`. The terminal dialog, `ConsoleSession.RunWithTerminal`, the message explorer module and the main form need the same edit.

I am doing a plain rename at each call site. I considered a forwarding `SessionContext` shim, or caching `Intf` in a field, but either would hide the rename and leave two names for one thing. The arguments stay as they are: the 100-message batch size, the `true` flag and the one-second `Join`. The order of create, cancel, read and close also stays the same, so no timing or cleanup behaviour changes. The only risk is a call site that is missed, and the compiler should catch that once the old type is gone. I still need to search the whole project, including strings and reflection, for any remaining `SessionContext` references. A test should run a terminal method both past and within the one-second threshold. It should confirm that the terminal is created, its messages are read and it is closed on both paths, and that cancel still reaches `TerminalCancelAsync`.